Several GUI tests compare energies and distances in a brittle way, so they can fail even when the program behaves correctly. Some checks round both numbers to a fixed count of decimals and then compare them, which breaks when two values that are nearly equal land on opposite sides of a rounding boundary. Others rebuild the exact "E = … kcal/mol" status text from a freshly computed energy, which breaks on a last-digit rounding difference. Each check should instead allow an explicit numeric tolerance that matches what the UI actually displays, so the tests fail only on real regressions.

Right now these tests use xUnit's `Assert.Equal(double, double, int)` overload in several places: the bond distance after exploration cycles with precision 3, the reset shift with 6, the grid row energy with 4, the docking score and the rigid-ligand distance with 6. That overload rounds both values to the given number of decimals and then compares the rounded results. Two numbers that differ by far less than the intended precision can still round differently if they straddle a boundary, for example one just below and one just above a half unit in the last place. That kind of failure appears at random and says nothing about the code under test.

The status bar checks have the same weakness in another form. They build the expected string as `"E = " + value.ToString("F6") + " kcal/mol"` and compare it to the label text. The label was formatted from one energy evaluation and the expected value comes from another call, such as `CalcEnergy()`, `CalcLigandTargetEnergy()` or `structure.EnergyNative`. A difference in the last bits can flip the sixth decimal, and string equality allows no slack at all.

I'll switch every numeric comparison to the tolerance overload, `Assert.Equal(expected, actual, double tolerance)`, which checks the absolute difference. The tolerances keep the old intent: 1e-3 where precision was 3, and 1e-6 where it was 6. For the status bar I'll add a small private `StatusEnergy` property next to the existing `Status` accessor. It strips the "E = " prefix and the " kcal/mol" suffix and parses the rest with `double.Parse`. Each test can then compare the computed energy to the displayed one within 1e-6, which matches the six decimals the status shows. I prefer parsing over loosening the string match, such as comparing only a prefix, because parsing checks the number itself and still fails if the format changes. I'll put a comment on the property saying the status shows six decimals.

The grid row case needs a moment of thought. `energies[4]` is read from the grid, which shows five decimals, so its rounding error can reach half of the fifth decimal. The old precision of 4 hid this only by accident of rounding. A tolerance of 1e-5 covers the display rounding and is tighter than before, and I'll note in a comment that the grid shows five decimals and the status six.

There are edge cases in the parsing. `double.Parse` uses the current culture, and so does `ToString("F6")` in the UI, probably. Both sides should therefore agree on the decimal separator, but that is worth a check if the tests ever run under a different locale. A value like "-0.000000" parses fine. The tolerance of 1e-6 is twice the worst-case display rounding of 5e-7, so a correct display always passes. Comparisons that were already exact, such as coordinate arrays, and the `MaxShift(...) < 1e-6` check, stay as they are.

No other code needs to change, since the production behaviour is not in question. After the change the tests should still pin down the same facts: bond lengths are kept during torsion-only exploration, reset restores the start geometry, the status bar shows the selected structure's energy, and the docking score equals the ligand–target energy plus, for flexible ligands, the ligand's own energy. The only difference is that they no longer fail on rounding noise.